The device tests cast raw CAPKHelper offsets and test buffers to std.de* and std.dx* before calling the device-vector and handle-vector helpers. Those struct names say nothing about what the memory holds, so anyone reading the tests has to look up the struct to learn that offset 336 is the device vector. The opaque helper structs are getting descriptive names across the module, and the tests should use the same names. How the tests behave and what they assert should not change. Only the casts should now say which kind of vector they point at.

Today the tests in DeviceTests reach into native layouts through pointer casts to std.de and std.dx. The first test clears the devices on Module1.apkHelper and then checks that GetDeviceCount on the vector at Helper + 336 returns 0. It also checks that the selected-device slot at 352 is zero and that the first device's serial slot was released. The second test hands CheckVector a set of lambdas wrapping GetDeviceCount, FillDevices, CopyDevices and CopyDevicesBackward, then does the same with the handle-vector counterparts. The only problem is readability: de and dx tell nothing about the type they mark.

The cause is the naming of the opaque structs. The module's layout notes already explain CAPKHelper as "+336 device vector". Those structs are being renamed across the project: std.de becomes std.device_vector, std.dx becomes std.handle_vector, the ATL string type becomes CSimpleStringT, and the g namespace becomes CrtImplementationDetails. The Module1 helper signatures take the new pointer types. Any test cast that keeps the old names will stop compiling, so the tests must follow the rename. This is not an optional cleanup.

I considered keeping the old names as aliases, or giving the tests their own local names. Either choice keeps two vocabularies for the same opaque block and undoes the point of the rename. I will replace each cast one for one. The offsets stay as they are: 336 for the vector and 352 for the selected device. The element pointer casts stay too, tagDevice** for devices and void** for handles, as do the expected values. Because the structs are opaque markers with no members, a rename cannot change layout or behaviour. The CAPKHelper layout comment and CleanupApkHelper's TidyDeviceVector call change to the new name at the same time. The remaining uses of the old names elsewhere still need a search before building.

No new assertions are needed. The existing tests already pin down what matters. Clearing the devices leaves the count at zero and the selected slot at zero, and the serial is freed before the device. Count, fill, copy and backward copy work the same way for both vector kinds. If the suite compiles and passes unchanged, the rename is purely nominal.